The names of the text layout and blend options are hard to read. "Default" does not say that the text runs horizontally. "Downward" and "Up" do not say that the glyphs are turned 90 and 270 degrees. "Stacked" does not match how the layout is described elsewhere, and "Backward" is wordier than its counterpart. Please rename the options to Horizontal, Vertical, Accumulation, Rotate90 and Rotate270 for text direction, and Back for blend direction. People choosing a layout should see what each option does. The bending and alignment behaviour of every option must stay exactly as it is now.

The bend routine has three switches on textDirection. The first two set init and offset. Vertical, Stacked and Downward share one branch: it starts at 90 minus angle, or at 90 in the other branch, and shifts by half of textWidth. The per-vertex loop then handles three groups. Default, together with the default label, measures the position along x. Vertical, Stacked and Downward measure along y and write the arc into y. Up has its own branch that also reads y. Inside each group, BlendDirection.Backward mirrors the z displacement by subtracting posDif.y and adding spent back. Nothing about this logic is wrong. The problem is purely the vocabulary the enums expose.

I'm treating this as a pure rename. The mapping is Default to Horizontal, Stacked to Accumulation, Downward to Rotate90, Up to Rotate270, and Backward to Back. Vertical keeps its name. Every case label in this file has to move in lockstep with the enum declarations, otherwise it won't compile. The grouping also has to stay the same: Rotate90 keeps sharing the branch with Vertical and Accumulation, and Rotate270 keeps its own branch. I'm deliberately not merging the Rotate270 branch into the vertical group, even though the bodies look similar. It is a behaviour question, outside a rename. In the Horizontal group I keep the explicit label next to default, so the named option stays visible.

The risk is outside this file. The enum declarations need renaming, probably wherever TextDirection and BlendDirection are defined. The alignment code that special-cases Downward must switch to Rotate90; its comment still says "Downward text", which I may want to reword. Any other switch or comparison on these members across the project also needs a look. Another point needs checking too. If these enums are serialized by name, for example in scenes or saved settings, renaming members could break stored values. If they are serialized by underlying integer, the numeric values must not shift. So I keep the member order and any explicit values exactly as they are.

A test should pin down that the change alters nothing in the output. For each TextDirection paired with each BlendDirection, the deformed vertex positions should equal what the old names produced for the same input. The Rotate90 alignment offset in the line layout should be covered too. A check that existing serialized assets still load the intended direction would guard against a silent remapping.